The memory menu and the popup controller are moving away from the level controller and now read memories from the user data. Today a new user-memory collection starts with no list at all, so counting owned memories can fail. The menu also has no way to ask which memories can be exchanged or upgraded now, each tagged with its list, to drive the tab badges.

At present `UserMemories.userMemories` is declared without an initializer, so a freshly constructed instance holds null. The memory menu popup and `OpenMemoryDetailPopup` are switching to `UserData.Instance.userMemories.userMemories.Count`. That read probably throws whenever the list was never created. Initializing the field to an empty list makes "no memories" mean a count of zero, and the add and upgrade paths probably rely on a non-null list as well.

The menu also needs a replacement for the level controller's upgradable-memory query. It loops over the result and reads each entry's memory data and `EnumDict.MemoryType` to switch tab badges back on. For now I return a new, non-null empty list of (MemoryData, MemoryType) tuples, so the loop runs zero times and both badges stay cleared. The real selection rule still needs working out, probably from memory levels and the available points. A test should check that a new `UserMemories` has an empty list rather than null, and that the query returns a non-null empty list.